Clean up small pieces of redundant code across the ZalviRel sources. These are casts that add nothing, temporaries that are assigned and then only returned or switched on, and a brush that is created but never used. Readers should not be misled, and analyzer warnings should not hide real issues. Behaviour must stay exactly the same.

In this file, DataRowCollection.Find already returns a DataRow. So the explicit (DataRow) cast on mAllClientsDataTable.Rows.Find(...) does nothing, both where a client's copy row is updated and where one is deleted. I'll drop the cast in both places and leave the null check before Rows.Remove as it is.

The same kind of cleanup applies elsewhere. LookUpClient returns SelectByMac's result directly. The ProgressChanged handlers switch on e.UserState.GetType().Name without a tempType local. GetProgressPercentage returns its expression directly. The unused sentBytes local goes, and so do brushCell and its Dispose call, because the brush is never used to draw.

The TFTP opcode cast is the one that needs care. Dropping (short) means converting the int straight to TftpOpcodes. That is equivalent only if no value changes when passed through short, and two bytes give at most 65535. Values above 32767 would have gone negative before and now stay positive. They probably all fall under TFTP_BAD_PACKET or default handling anyway, but I should check the enum's underlying type and the switch default.

There is no new behaviour to test. Existing tests for client update and delete, and for opcode parsing with a high first byte, should still pass.